Reclassifying a file on a unix or linux file server gives results that a later declassify cannot find. RiskAnalysis rows and the file's classification are keyed under the share path rather than the path the server itself uses, such as /export/rcunix/a.txt. On a linux server, the results should be stored in the file's extended attributes rather than in alternate streams. Reclassify should record unix and linux files under their server paths, so that a declassify naming that same path updates the row and the stored pattern results.

At present `ClassifySelected` writes lp_ddc, lp_comp and date_size through `m_PInvokeWin32Api.WriteAlternateStream` whatever the server is. It then builds the RiskAnalysis key in one of two ways. For an empty or "windows" component it uses the logical path from `GetLogicalPathFromSharePath`. For everything else it uses the UNC path assembled from `file.FullName`. A unix or linux profile therefore gets something like \\127.0.0.1\rcunix\a.txt. A declassify request names the file by its server path, /export/rcunix/a.txt, so it never matches the reclassified row. On a linux server the classification also belongs in extended attributes, so the pattern data ends up in the wrong place as well.

My fix is to give unix and linux their own branch. The key becomes the share's server-side path plus the remainder of the file path under the share. Linux files get user.lp_ddc, user.lp_comp and user.DATE_SIZE written through a `LinuxExtAttribute` helper. Unix files keep the stream writes, since the unix share is still served as streams here. I am building the strings for lp_ddc, lp_comp and date_size once and passing them to whichever writer applies, rather than duplicating the serialization in each branch. I considered deriving the server path by rewriting the UNC path textually. I prefer the share's configured server path because the server path and the share name need not agree: /export/rcunix is not \\127.0.0.1\rcunix.

On the request side, the reclassify handler finds a share for the file by comparing `Path.GetDirectoryName(ReclassifyFilePath)` against each `FSAShareInfo.SharePath` with `IsSameFolderOrSubFolder`. Share paths use backslashes. A unix-style FilePath keeps its forward slashes through `GetDirectoryName` where the agent runs, probably because these tests run on Linux. The comparison then never succeeds, so I am normalizing the folder path's '/' to '\\' before matching. It is still worth checking whether the declassify lookup and its share matching need the same normalization, and whether that lookup already reads extended attributes on linux.

The edge cases are in the path forms. A reclassify request can name the file without a leading slash, as in export/rcunix/a.txt. The stored FilePath must still come out as /export/rcunix/a.txt, because that is what a declassify names. On linux the share path can itself look like /127.0.0.1/rclinux, and that must produce /127.0.0.1/rclinux/a.txt. On linux no lp_ddc stream should be left behind, only the attribute. The file also has to be writable by the ssh user, which is why the test chmods it to 666.

The test sets up one unix profile and one linux profile against shares on the local machine, clears RiskAnalysis and drops a ReclassifyRequestCollection with one file per server. It waits for two rows and then checks several things. The rows must be keyed by server path with the expected types, risk, count and compliance. The unix file's lp_comp stream must hold the expected crm. The linux file's user.lp_ddc and user.lp_comp attributes must hold the expected XML, user.DATE_SIZE must start with <PCHK>, and the linux file must have no lp_ddc stream.

The test then drops a DeclassifyRequestCollection that removes SSN from both files using the server paths. It waits until no row mentions SSN. After that it checks that each row keeps only its remaining pattern and that the unix stream and the linux attribute both hold just that pattern. This round trip is the behaviour at issue: what reclassify writes must be found by declassify.